Task and building code has gathered guards and fallbacks that hide broken setup. When a metropolis tile has no area or map, the code quietly falls back to the global map or a built-in Engineer resource. Several fields keep copies of state that can drift apart, such as engineers against storage, and a task's reward flag against its reward list. The metropolis task also repeats the base completion logic, including its own way of loading the next task. We want one source of truth for each of these, and missing wiring should show up as an error, not be covered over.

In the metropolis task, `NewRequest` gets its map values through a `Values()` helper. That helper falls back to `GameControl.game.map.mapValues` when the tile has no area or map, and the area level check guards against a null area in the same way. `Complete` copies the base class's work: it sets `completed`, clears `active`, bumps `metropolis.tasksDone` and calls `TaskControl.RaiseTaskUpdated`. If nobody is listening, it calls `metropolis.LoadTask(true)` itself. `Deliver` returns the amount taken and only writes the remaining amount back to the factory ingredient after null checks. These fallbacks hide real setup errors. The duplicated `Complete` can also fall out of step with `TaskBase.Complete`.

I'll read the values straight from `metropolis.tile.area.map.mapValues` and use `tile.area.level`. `Complete` will increment `tasksDone` only when the task is active and not yet completed, then hand off to `base.Complete()`. The base method sets `completed`, deactivates and notifies `taskControl.OnTaskUpdated`. That means the next request now depends on the `taskUpdated` subscriber, so I need to check that something always subscribes. `Deliver` becomes void and writes to `factoryResource.ingredient1` directly. I still need to check every caller of `Deliver` that used its return value. The static `RaiseTaskUpdated` goes away along with the `meldenex.control` import here. At the same time, `engineers`, `hasReward`, `stopped` and `hasPath` become values derived from other state, and `stopped` is no longer saved.

Tests should cover these points. A partial delivery lowers the remaining amount and the ingredient quantity. A full delivery completes the task and raises `tasksDone` by exactly one. A second `Complete` call does not count the task twice. The task-updated event fires on completion.